On order detail records, the available quantity is held as text and the remaining quantity as a whole number. Fractional quantities are therefore lost or can't be computed with. Both should carry exact decimal amounts, like the other quantity fields, so order lines show and compare correctly.

In OrdenDetalle, AvailableQty is a string and QuantityRest is an int. CantidadOrden, CantidadPorFacturarUMC, ReleaseQuantity and PrecioUnitario are already decimal. With these two types, any fractional remaining quantity gets truncated or rounded wherever it is assigned. The available quantity can't be used in arithmetic or comparisons without parsing, and parsing depends on culture. I'm making both properties decimal so they match their siblings. Wrapping conversions around the existing types would keep the mismatch and still lose data.

The class is marked Serializable, so anything that persists or transmits it needs a look. Code that assigns a string to AvailableQty, casts into QuantityRest, or reads these values from a data reader or a web service mapping will probably break or need a new conversion. Those call sites are the other places to update. A test should set fractional values such as 2.5 on both properties and check that they survive mapping and serialization unchanged.